The messages that report job sync results now carry a shared success/failure outcome instead of the old job-completion status. The status bar still checks the old status, so it no longer builds. It should again show the last successful sync time, and only on success.

Today the status bar's sync handler checks whether `message.Outcome` equals `JobCompletionStatus.Success`. On success it converts `SyncTime` to local time and formats it with the culture's short "g" pattern. A null `SyncTime` sets `LastSync` to null. Any other outcome returns early and leaves `LastSync` and `LastSyncIcon` as they were, so the last good sync stays on screen. The sync message's outcome now uses a different outcome type. The comparison must check for its succeeded value, and the file probably also needs the toolkit's Messaging.Messages namespace for the message types it now relies on.

I could map the new outcome back to the old status at this one spot. That would keep two vocabularies alive while the rest of the messaging moves to the new one, which the notification and feedback messages elsewhere appear to be doing. So I compare directly. The success-only rule must not change: failed or cancelled syncs must not clear the previous time. A test should send a succeeded message with a time and check the formatted `LastSync`. It should send a succeeded message with a null time and expect null. It should send a non-success message and expect the earlier value to stay.